The SAFEBITS_TO_SAFEWORD class still carries numbered section banner comments ("1. Global Variables", "2. Constant Variables", "3. Cold Start", "4. Cyclic execution"). They restate what the code already makes plain and add clutter. The class should read cleanly without them, matching the tidier, easier-to-read style being brought to the related safety function blocks.

Today the class is split by four numbered comments that only label what follows. There are the public bool inputs IN_0 through IN_15 and the ushort OUT, then the static __CONST_ fields, then __coldstart, and finally the cyclic __SAFEBITS_TO_SAFEWORD method. The names and the documented summaries already say what each part is, so the banners carry no information. The numbering also reads like a fixed template rather than something written for a reader. In the sibling blocks, SF_Equivalent_V1_00 and SF_OutControl_V1_00, I am simplifying the integer-cast boolean expressions and dropping needless wrappers, and this class should get the same clean-up.

I am only deleting those four comment lines. I leave the explanatory comments in place: the summary on the SAFEWORD constants and the note in __coldstart about inline initialization still tell the reader something useful. No statements change, so the ACTF-based OR of bits into OUT behaves as before, and no new test is needed. The existing checks of OUT for each IN_n bit should still pass unchanged.